When a map button gives only some of its own properties, such as just a button_type, its other properties come out blank instead of taking the defaults set for the whole area. A button that leaves its colours or type unset should keep the general colours and type, so partial per-button settings work.

In InMapButtonFactory, the merged properties start as a copy of the general map button properties. When the button has its own specific properties, default_colors, marked_colors and button_type are copied from them wholesale. So a button that sets only "button_type": "flowsheet" loses the general base colours because its null colours overwrite them. AppendingMapButtonFactory merges in the same way and has the same problem, so I fix both together.

For the three reference or nullable fields, I use null-coalescing onto the value already copied from the general properties. is_hidable and button_press_movement are probably plain value types with no "unset" state, so I can't tell a missing value from an explicit default. They stay as before, always taken from the button. When there are no specific properties at all, the general copy is used unchanged, as it is today. A test should give one collection entry only a button_type, such as "Hall" with "flowsheet", and check that the button gets that type while still using the general default and marked colours.